When a parent component re-renders, the sortable table gets its unsorted list passed in again. The rows then show in the parent's order while the header still shows a sorted column. The visible rows and the sort indicator should always agree, whether the parent passes the same list or a new one.

Today the component's sort state lives in CurrentSortColumn and IsSortedAscending, and a header click reorders Items in place. Items is a parameter, though, so every parent render overwrites it with the parent's list in the parent's order. The sort state survives that, and so rows and header drift apart. I need to tell two cases apart. If the parent hands over the same list instance again, I keep the sort and apply it again. If it hands over a different instance, I treat that as fresh data and clear CurrentSortColumn.

The reference check has to happen in SetParametersAsync, before base assigns the parameter. At that point I can compare the incoming Items against a private field that remembers the last list received. Comparing against Items itself would not work, because Items is my own sorted copy. Reapplying the sort belongs in OnParametersSet. There I sort with reflection on the property named by CurrentSortColumn, probably the same way the click handler sorts, and I skip it when the sort column or Items is null.

A test should pin down three things. A parent re-render with the same list keeps the rows sorted. A new list instance resets the sort and shows the parent's order. Descending order survives a re-render.